The form misbehaves in three places. First, the withdrawal-year drop-down holds the year after the tax year as a number, while the other two entries are text, so that one choice does not act like the others. Second, if the update step fails, the error report appears and the form closes, but processing carries on into the refund-meter step and the save handler still tries to reload. Third, keyboard scrolling only works when the wrong scroll bar is showing, and it resets the other axis on each key press. All three should behave consistently.

The withdrawal-year list is built from a blank entry, then the year after the tax year, then the tax year. The tax year is added with ToString, but the following year is added as the raw result of TaxYear+1, so it goes in as an integer. Code that reads the selection as a string, or compares the box text against the items, probably handles that one entry differently. Converting it with ToString makes all three items the same type. This is a one-line fix and should not change what the user sees.

The update step's catch block builds a draveLia error report, shows it, and disposes the form. Then control falls out of the catch into the next section, which renames the region and runs the refund-meter step on a form that has just been disposed. The field comment says mblnIsExceptionThrown is set only when the refund-meter step throws, and cmdSave_Click uses it to skip the reload. So after an update failure the flag stays false, and the save handler goes on to reload. I want the update catch to set the flag and return right after Dispose, and I want the comment to say that either step can set it. I could instead wrap the later work in an else branch or check IsDisposed, but returning early keeps the method flat and matches how the flag already tells the caller to stop. I still need to check where the flag is reset, so that a failed save does not block a later good one.

In ProcessDialogKey, the guard is GetScrollState(2). As I recall the ScrollableControl constants, 2 is the horizontal-bar-visible flag and the vertical one is a different value. If so, the arrow and page keys only scroll when a horizontal bar is showing. Using ScrollableControl.ScrollStateVScrollVisible by name gives the intended vertical check and removes the magic number.

Inside that block, each branch rebuilds AutoScrollPosition from the getter. The getter returns negative offsets and the setter takes positive ones, which the comment already explains. The vertical branches negate Y but pass X as is. The horizontal branches negate X but pass Y as is. The axis that is not being moved is therefore fed back negative, and it probably snaps to the start. For example, pressing Down after scrolling right would jump back to the left edge. Both coordinates need negating in every branch, so that the untouched axis keeps its place.

Some edge cases are worth keeping in mind. At the top or left edge, subtracting 5 or 50 gives a negative request, and the control clamps it as before. I am not changing the 50 and 5 step sizes. The Left and Right keys still only run inside the vertical-bar check. That is how the method is structured, and I am not touching it. The method still ends by returning base.ProcessDialogKey(keyData).

For tests, I would check that every item in cboGa501Ewyear is a string and that the order stays blank, next year, tax year. I would force the update step to throw and confirm that the flag is set, the refund-meter step never runs, and cmdSave_Click skips the reload. For scrolling, I would show only a vertical bar, scroll partway both ways, and check that Down moves Y by 5 while X stays the same. I would also check that Right moves X by 50 while Y stays the same.